When the app fails at one of its steps that drive the on-screen input panel, the user sees nothing. The panel just becomes fully visible again. There is no clue about what went wrong, which makes field reports impossible to diagnose. The failure reason should be shown to the user when any of these steps fails, and the panel should still fall back to visible as it does today. Separately, the startup code that reads the screen DPI leaves a graphics object open. It should release it once the value is read.

Each of the handlers wraps its work in a try block. On success it calls SetInputPanelOpacity(0.0). Every catch is a bare catch (Exception) that only calls SetInputPanelOpacity(1.0). The exception is thrown away, so the only sign of failure is the panel reappearing. With no logging in these paths, neither the user nor I can tell why. There are six such blocks, some nested deeper than others, and they all need the same treatment so no path stays silent.

I'll bind the exception as ex in each catch and call MessageBox.Show(ex.Message) before restoring opacity. The restore to 1.0 stays exactly as it is, so the fallback does not change. I could write to a log file or trace instead. But nothing in these handlers suggests a logging facility exists, and the request is for the user to see the reason, so a message box is the direct route. Showing only ex.Message keeps the dialog readable. The stack trace can come later if it turns out to be needed. One risk: if one of these paths fails over and over, the user gets a dialog each time. That is acceptable for now, but worth watching.

In the startup code, Graphics.FromHwnd(ptr) creates a Graphics object that is only used to read DpiX into hdDPI and is never disposed. Calling g.Dispose() right after the read releases it. hdDPI is already stored, so the later ResetSizeWithDPI call is unaffected.

To test, force a failure in each guarded step and check two things: a message box shows the exception text, and the panel opacity returns to 1.0.